CalibrationInformation is an empty class, and its summary describes it as a thermal calibration request. It should let us hand the instrument a known capture calibration (LOAD_CALIBRATION) instead of having it calibrate. That means exposures, capture times and focus, so runs can reuse settings and skip calibrating.

Right now CalibrationInformation is serializable but has no members, so nothing useful can travel with LOAD_CALIBRATION. The summary calling it a thermal calibration request is wrong too. What the instrument really needs is capture settings. Those are the passive reference dye exposure, an exposure per probe, the focus position, and the capture time for the first image and for the remaining ones. I'm adding those as public decimal fields to match the plain-field style of the other serializable data classes. The per-probe exposures go in a Dictionary keyed by ProbeType, initialised so it is never null. Units are seconds, and I'll say that in the doc comment.

A Dictionary may not serialize under XmlSerializer, so whichever serializer carries this still needs a check. Separately, the sample and reagent container types move into their own file. The stringly Container.ContainerType field is dropped, so any readers of it need a look. A test should round-trip a populated instance and confirm that every exposure, the focus and both capture times survive.